The terrain mesh builder in LandScript is hard to read. When it splits each grid cell into two triangles, it compares the two diagonals by writing into the triangle index array twice, purely as scratch space, and then overwrites those values. There is also a `flip` flag that is toggled on every cell but never read, and the outer-dummy builder uses an unhelpful loop name. I want this code cleaned up so it says what it does, with the generated mesh and colliders left exactly as they are now.

In the triangle loop, each cell picks its split diagonal by comparing two height differences. At present the code assigns an index into `triangles[t]` and into a temporary `e`, reads `vertices[e].y` to get `y1`, and then does the same again for `y2`. The comment admits both writes get overwritten. That holds because `t` is not advanced between them, and the branch that follows writes `triangles[t]` first and then increments. So the scratch writes have no effect on the output. They only make it hard to see which corners are being compared: `x+offset+1` against `x+offset+pWidthSegs` for `y1`, and `x+offset` against `x+offset+pWidthSegs+1` for `y2`. I'll compute `y1` and `y2` directly from those vertex indices, declared where they are used, with a short comment naming them as the two diagonals. The existing `y1<y2` comparison, including how ties go, stays untouched, so the mesh is unchanged.

The `flip` boolean is declared before the loops and negated at the end of every cell, but nothing reads it. It probably once meant to alternate the diagonal and was replaced by the height test. I'll delete the variable and its toggle rather than wire it into anything, because using it would change the triangulation.

In `BuildOuterDummies`, the array `Put` and loop variable `p` become `sides` and `side`. The values and the `localPosition` computation using `GameScript.gMazWid` stay the same. This is a purely local rename, so no other code changes.

A check worth having is that the generated `triangles` array for a fixed heightmap is identical before and after, and that the cells with equal diagonal differences come out the same way.